The invalidation flags used by our view components have no common naming. The avatar component uses Hidden, Combine and Act. The UI components use STYLE, DATA, LAYOUT, LIST, ITEM and SELECT in capitals, the 3D portrait uses space3D and data in lower case, and the iso tile uses Reset. The names also say little about what is dirty: Hidden means "rebuild the model", and Act means "animator state changed". Please move every component to one consistently cased vocabulary that names the thing being invalidated. Redraw behaviour must stay exactly the same.

In this avatar component the setters for the main bone and the avatar list flag Hidden, which forces a full model rebuild on the next draw. Changing the animator table flags Act. The update path flags Hidden and then calls Play(-1). The playable check returns _runtime only while Hidden is not pending. In Draw, a pending Hidden also sets Combine and Act without scheduling another draw, and only Combine starts draw_style. build_process reads the three flags before the caller clears the cache and passes them in a fixed order to the coroutine overload.

Each of these names maps onto what it actually covers. Hidden is the whole prefab or model, so it becomes Prefab. Combine is the combined mesh, so it becomes Mesh. Act is animator state, so it becomes State. This lines up with the other components, which use Prefab for their 3D prefab and Style, Data, Size, Visible, Select, Scroll and TextStyle elsewhere. I could have kept the old per-component members as extra aliases. But components already share concepts such as Style and Data under different casings, so duplicates would keep the confusion alive. A single rename across every user is cleaner.

The main risk is breaking behaviour quietly. The cascade in Draw must still raise Mesh and State without scheduling a draw, and only Mesh must start the build. The argument order into build_process must remain prefab, mesh, state. Every other component that referenced the old members has to move in the same step, or it will no longer compile. I still need to check the remaining users across the project. Tests should pin four things. After the avatars are set, the component reports not playable until a draw runs. A draw with Prefab pending calls draw_style and hands all three flags as true to build_process. An animator change alone does not reach the build, since only Mesh starts it. Setting the main bone also blocks play until the rebuild.